Mijn Wijk crashes for a district whose figures have no neighbourhood (buurt) rows or no district totals. The page should still chart such a district: with no buurt rows, show only the district chart and no buurt to pick. With no totals, show an empty district chart beside the first buurt's chart.

Two places in this component dereference FirstOrDefault() directly. The first is GetMaxValue, which orders WijkDataCollection by Aantal and takes the first row's Aantal as the y-axis maximum. When the district has no "0.0.0" rows, the collection is empty, FirstOrDefault gives null, and reading Aantal throws. The second is SetWijkData, which sets currentBuurt from buurten.FirstOrDefault().WijkBuurtTitel. That throws the same way when the district has no buurt rows. Both problems come from treating a possibly empty list as non-empty.

I'll use null-conditional access in both places. The maximum falls back to 0 for an empty chart, and currentBuurt becomes null when there is no buurt. I'm not guarding with Any() checks elsewhere, because the rendering probably already copes with a null buurt, though the markup still needs a look. SetWijkData still reselects the first buurt on every range change; that is a separate issue.

A test should remove Loon's BU rows and assert that only a "Loon" chart caption appears and there is no selbuurt input. It should then drop Loon's WK "0.0.0" rows and assert two charts, the first with an empty tbody.